The scale-in tween that each window's Show plays is added in scattered places today. The level-exit scene code adds it to the unlock tip, and individual tests bolt it onto the shop and other window prefabs. The test scene should give every window its opening tween itself, so tests stop patching it in.

In this file, the level-exit setup puts a TweenScale on GameManager.uiManager.uiControlUnlockTipWnd along with the TweenColor on its actor sprite. Other pieces of test code supply the same tween in their own ways. The UI Root setup adds it only to the confirm and message boxes. The TrainTests helper WindowButtons, and ShopTests, add a disabled TweenScale to the Window_ prefabs. One TrainTests case adds it to "UI Root/uiControlUnlockTipWnd" by hand. Because of this, whether a window can open depends on which helper a test happens to call.

I'm moving this to one place: where UI Root is built. That code loops over the confirm box, the message box and the unlock tip window, and each window prefab gets a TweenScale through AddPrefab. So here I drop the TweenScale on the unlock tip and keep only its actor's colour tween. If I leave it, the window probably gets a second TweenScale. The helpers and tests that add it themselves need the same cleanup. Tests that called WindowButtons(W.Shop) only for the tween can stop calling it. What matters is that Show on the unlock tip, shop and other windows finds exactly one tween without any per-test setup.